When an HL7 message comes in, the app never shows the "HL7 Data" tray notification. The balloon title, text and icon are filled in, but nothing appears. Users should get a visible tray alert when data arrives, and a test should guard this.

Today, on receipt, the code fills in notifyIcon1.BalloonTipTitle, BalloonTipText (with the receive time) and BalloonTipIcon, then goes on to writeToInFile. It never makes the icon visible and never calls ShowBalloonTip, so the prepared text is never displayed. A NotifyIcon that is not Visible shows no balloon, so setting the text alone does nothing. The fix in that branch is to set notifyIcon1.Visible to true and then call ShowBalloonTip(3000). The order matters, because the balloon needs the icon to be showing first. I am keeping the existing title, text and icon setup as it is.

A test cannot really see a balloon, so the observable thing to pin down is the icon's Visible state. In the existing HL7 receive test, after the message and its ACK show up in rtb_Inbound, I read the private notifyIcon1 field through driver.Field and assert that it is Visible. That check only holds if the code reached the notification branch. Separately, I am fixing POCT framing in the same pass, and that gets its own test.